The Ebx types' GetHashCode methods each spell out the FNV offset basis and prime as raw literals, in several forms (a negative int, a cast of 2166136261, an unchecked cast). The constants should be defined once and shared, so the methods stay consistent and readable without changing any hash value.

Here GetHashCode seeds with -2128831035, which is 2166136261 wrapped to int. It then multiplies by 16777619 and XORs in BlendMode, ShaderProgram, AddressU, AddressV and FieldFlagChanged0. Elsewhere the same seed is written as (int)2166136261 or unchecked((int)2166136261), and one type folds the seed times the prime up front. These forms are equivalent, but with so many copies a mistyped digit could slip in unnoticed. I want one shared int Init and int Prime that every method references. I will keep each method's structure, field order and unchecked handling as it is. The existing unchecked(Init * Prime) expression probably still needs unchecked if those members are consts.

Init has to hold exactly -2128831035 as an int and Prime exactly 16777619. Then every hash stays bit-for-bit the same, and that matters if anything caches or compares these values. This method has no unchecked block around its multiplies. So it keeps relying on the project's default overflow setting, as it does now. The other Ebx types not yet converted still need the same edit. A test should pin known GetHashCode outputs for a fixed object before and after.